Two problems with customer-info verification on tab change and in the help popup. After a save is triggered by tab verification or return-closing, the navigation-link flag always ends up set, even if no link was clicked, so later logic wrongly acts as if navigation happened. Also, the help forms opened from the FAQ path are never disposed. The flag should keep its prior value, and the forms should be released.

The save block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo and then unconditionally sets it to true. That is only correct when the block was entered because a link was clicked. When it is entered through tab-change verification or return-closing alone, the flag gets switched on, and the check after the block and probably other code read a navigation that never happened. The comment even says the flag is "set again", which assumes it was true. I'll capture the flag in a local before clearing it and restore that value after the save. This keeps the clear-during-save behaviour that VerifyAndSaveCustomerInfo apparently relies on. I'll also reword the comment so it says the flag is restored.

Separately, in the help branch, curFrom is built but never shown, and curFrom1 is shown modally. Neither is disposed. A modal form is not disposed when it closes, so I'll dispose both after ShowDialog returns.

A test should enter the save block with only tab verification set and assert that gblnIsNaviLinkClicked is still false afterwards. It should also check that the flag is still true when a link was clicked.